The client contract for the setting service declares that GetCycleDetails returns a generic utility lookup table. The cycle data is actually the cycle table type that UpdateCycle already takes. Callers cannot work with the cycle details as typed rows. The proxy should expose the cycle table type so details can be read and round-tripped.

Right now ISettingService.GetCycleDetails is declared to return Global.FendarenServiceRef.RS_UtilityService.dsSDFGeneral.GeneralLookUpDataTable. That is the generic lookup table from the utility service. It does not match the rest of the cycle operations. UpdateCycle takes dsClSetting._aaAAACycleSdfDataTable, so details fetched through this method cannot be passed back for update without converting them. The declared type probably also fails to match what the service actually sends for a cycle. I will change the return type to dsClSetting._aaAAACycleSdfDataTable. That type is already in scope here, so there is no need for the fully qualified cross-namespace reference.

The contract and its client implementation must agree. The client's GetCycleDetails carries an Implements ISettingService.GetCycleDetails clause and has to change to the same type. Its body just forwards to Channel.GetCycleDetails(qCycle) and can stay as it is. Any caller that currently treats the result as a GeneralLookUpDataTable still needs a look and probably needs updating. A test should call GetCycleDetails for a known cycle and check two things: the result arrives as the cycle table, and it can be passed straight to UpdateCycle.